Two behaviours in the game's UI are wrong. First, when a player tries to buy a store item with gems they don't have, the store opens the "not enough resources" popup, which offers to make up the difference. The other popups don't do this: when the player lacks the store's currency they send the player to the store's gem packs. The store should do the same and buy nothing. Second, a daily free-spin popup queued on the map opens on the board as soon as the level's tutorial closes, interrupting play. Queued popups should wait until the player is back on the map.

Today StorePopupController.OnBuy checks whether the inventory covers a gem-priced listing. When it falls short, it registers the listing as a bundle in GameStoreData if one isn't there already. It then opens NotEnoughResourcesPopupController with a callback that calls PurchaseWithGems once the player confirms. The other short-of-currency flows in the game open the store on its gem packs instead. So this one path is inconsistent. It also drags in bundle registration and a rewarded-video offer that only works once an ad has loaded. I'll replace that branch with opening StorePopupController itself, initialised on "lowfunds_outfit" with the current handler, and then return without buying. That drops the need to register a bundle in GameStoreData at all.

The second problem is in CommandQueue. OnPopupEvent runs the next command whenever a popup closes and UIManager reports zero open popups. It doesn't check where the player is. On the first level, the tutorial popup is the only one open. Closing it empties the popup count, so the free spin queued on the map runs on the board. The fix is to also require that a MapController exists before running the next command. I could have the board clear or suppress the queue instead, but that would lose the free spin. The map already runs the queue, so gating on the map lets commands simply wait until the level's end reloads it. The class summary should say that commands wait off the map.

Edge cases: if several popups are stacked on the map, the zero-count condition is unchanged, so that path behaves as before. On the board, a command queued before the level stays queued until the map loads. It must still be in the queue, not dropped. For the store, one thing still needs a look: that reopening StorePopupController from inside itself is fine with the UI manager's popup stack. Another is whether "lowfunds_outfit" is the right section name for the gem packs. The test will confirm this by checking the first item's title.

The tests change accordingly. The gem-purchase test no longer needs ad events recorded. After tapping buy with 10 gems, it should find a store whose first item is titled "100 Gem" and priced "$0.99". It should also find no NotEnoughResourcesPopupController, still 10 gems on the server, no SingleBreaker in the inventory, and no purchase POST in the log.

The level test should show two things after the tutorial closes. No DailyLoginPopupController opens, and GameManager's Commands reports exactly one queued command. The first move should still spend a life, as before. Then, loading the current map scene through GameSceneManager, as the level's end does, the map should appear and the daily login popup should open there. That pins down both halves: the command waits, and it isn't lost.